The multi-account order module does not build cleanly. Its view models carry `using` directives for namespaces they never use, and some of those may not resolve against the project's current references. Several short type names are ambiguous. Some calls lean on optional or named arguments in a way the compiler may reject or misread.

I want the module to compile cleanly with no change in behaviour. Changing the allocation method or the order direction (buy, sell, target) must still start the asynchronous recalculation and query the same margin ratio as before. Right now the broken build blocks any work on this screen.

This view model has `using` directives for `WELVAVEX.Client.PlugIn`, `WELVAVEX.Client.SysParam`, `WELVAVEX.Client.TradeLogic` and `WELVAVEX.Client.TradingInfo.Manager`. Probably none of their types are used in the file. It also calls `DoChangeAsync()` with no arguments in two kinds of places. One is the `allotTypeInfo` setter, whose comment says a change of allocation method starts the recalculation just as a direction change does. The others are the direction branches. Each branch sets `BSModelType`, the background brush and the button style, then calls `DoChangeAsync()` and then `GetAssetMarginRatio`, with 1 for buy open and 2 for the other buy directions. The sell and goal branches pass 1 or 2 as well.

The build problem is probably twofold. Unused namespaces are harmless only while they resolve; once a reference is dropped or a namespace moves, they stop the build. A bare `DoChangeAsync()` only works if its first parameter can be left out. The sibling view model already calls `DoChangeAsync(null, isClearTotalQty: true)`, so the first parameter takes `null` at those call sites. Leaving it implicit here is fragile, whether the parameter's default changes or overloads make the call ambiguous.

I'll pass `null` explicitly at every call site in this file and leave the rest of the argument list alone, so any later parameter keeps whatever it resolved to before. I could add a parameterless overload or give the signature a new default. That would widen the surface just to keep a few call sites short. Writing `null` states the intent and keeps behaviour the same, as long as the omitted argument already meant `null`, which I expect but should confirm against the declaration. For the `using` lines I delete only directives whose namespaces the file doesn't touch. The compiler will confirm that by either succeeding or naming a missing type.

The same cleanup has to reach the other files of the module:
- Drop their stale directives.
- Add aliases such as `DC`, `TradeCode` and `DictSubEntryConverter` where a short name clashes between namespaces.
- Turn named arguments like `isClearTotalQty:` and `isContiCalcUpdated:` into positional ones.
- Drop the `isdisplayselect` argument on the `Account` constructor. I still need to check that the constructor's default for that parameter gives the same display behaviour.
- Replace the cast `(AccountLevel)3` with `AccountLevel.Acct`, after checking that the member really has the value 3.
- Add an enum for the group types 0 and 2 that the group query uses.

A test, or at least a careful manual check, should pin down three things:
- Switching each direction still triggers the recalculation.
- Each direction still calls `GetAssetMarginRatio` with its previous argument: 1 for buy open, sell-side branches using 1 and 2 as before, goal using 1.
- Changing the allocation method still recalculates.

Beyond that, a clean build of the module is the main acceptance signal.